Newsletter status is handled as a raw int across services, repositories and the Umbraco tree code, so every comparison and query needs an `(int)NewsletterStatus.X` cast. Status should be used as the NewsletterStatus enum directly, so callers read clearly and cannot pass arbitrary integers.

Today `GetDraft` and `GetInProgress` in this service cast every `NewsletterStatus` value to int before calling `_newsletterRepository.GetByStatus`. The same casts appear wherever `Status` is compared or assigned: the tree and icon code, the tracking check on `Complete`, the node-created defaults that set `Queued`, and the data-layer SQL parameters. The cause is that `Newsletter.Status` and the repository's `GetByStatus` signature take ints. I want the enum to be the type end to end, so the property and the `GetByStatus` params array both need to become `NewsletterStatus`. Then these call sites just drop their casts. Keeping int and adding enum overloads beside them would leave two ways to do one thing, so I'm not doing that.

What needs care is persistence. The column probably still holds an integer. The data layer will pass enum values as SQL parameters (`Sent`, `Sending`, `Pausing`), and `Fetch<Newsletter>` has to map the column back into an enum property. I still need to check that the data access layer converts enums to and from int and doesn't store them as strings. A test should load newsletters of mixed status and assert that `GetDraft` returns only WaitingToSend, SendingError, InProgress and Initializing, newest `CreatedDate` first. It should also assert that `GetInProgress` returns only InProgress.